After the list has been in results mode, where the page tabs read R1 to R5, some of the reset paths put the tabs back to their normal colours but leave the old captions. They also keep the previous category and page even though the remembered place is reset to category 0, page 0, row 0. Then the tabs are mislabelled and later navigation starts from the wrong category or page. The remembered page should also be the page actually shown. Every reset should leave P1 to P5 on category 0, page 0.

Two reset blocks in this form loop over tabs 0 to 4. They set each tab image to the normal one and the label colour to grey, then highlight tab 0 and zero RemPos(0), RemPos(1) and RemPos(2). They never touch Tlab(i).Text, and they leave Cat, lastCat and Tappie as they were. Only one other spot rebuilds the captions as "P" plus the index. Its comment says this is needed because Tabber and the other resets only recolour. So whenever results mode has relabelled the tabs R1 to R5, these resets leave them wrong. The stale Cat, lastCat and Tappie also mean the next tab or category action probably works from the old state rather than from 0. Separately, the handler that remembers the place when no search, measure or tempo panel is open stores RemPos(1) from TabMem. Tappie looks like the page variable that is actually current, so TabMem is probably stale at that point.

I will have each reset rebuild the captions inside its existing loop and zero Cat, lastCat and Tappie right after RemPos. Keeping that next to the RemPos lines keeps the remembered place and the live state together. The similar reset in the button-click handler elsewhere needs the same treatment. I will store Tappie into RemPos(1), and I will rewrite the caption comment so it names results mode as the reason for the rebuild.

A test should enter results mode, trigger each reset, and check that the tabs read P1 to P5 with tab 0 highlighted. It should then check that Cat, lastCat and Tappie are 0. Another check should move to a nonzero page, remember the position, and confirm that RemPos(1) equals that page.